The discharge-bill tests cover writing a bill and reading it back by category, but nothing checks how `IpDischargeBillBLL.GET_IPNO` picks a patient's admission to bill. A patient can have an earlier admission that is already billed next to the current one. If the lookup returns the wrong admission, the discharge bill is raised against the wrong stay. We want the tests to fix the expected behaviour: the lookup returns only the admission still awaiting its bill, and once that admission is billed it returns an empty string. The class summary should also describe this lookup.

`DischargeBillIsWrittenAndReadBackByCategory` currently sets up one admission through `PutAdmission` and calls `save_disbill`. It then checks the bill lines, the `DBC` status on ipadmiss and the `dmc_slno` links on billmast. `GET_IPNO` is never called, so nothing shows that it ignores admissions already billed. I want to exercise it inside this existing flow rather than in a separate test. The same setup then gives both the "before billing" and "after billing" answers, and the second answer depends on `save_disbill` really marking the admission billed.

Before billing, I insert a second admission for the same patient P1: IP0, dated 2023-01-05, already carrying a `dmc_slno` of `D0`. With it in place, `GET_IPNO("P1")` must return `IP1`, the admission `PutAdmission` probably creates. After the bill is saved, the same call must return an empty string, not Nothing. That pins down the function's "nothing to bill" result. I have not confirmed whether `GET_IPNO` treats an admission as billed because of `dmc_slno`, because of `ipc_curstatus`, or both, so that needs a look. Giving IP0 a discharge-bill serial is probably enough to cover the usual case either way.

The second row has a side effect on the status check. The query reading `ipc_curstatus` takes the first row of an unfiltered select on ipadmiss. With two rows, that first row is no longer guaranteed to be IP1. I will filter it to `ip_no = 'IP1'` so it still checks the admission that was billed.

The billmast assertion is unaffected, because the new row goes into ipadmiss only. I will also rewrite the class summary so it says `GET_IPNO` finds the admission still to be billed, before it describes `save_disbill`.